The filter editor's view model does not follow what happens elsewhere in the workflow. Selecting an action row, selecting an action inside a filter, or adding or removing an action leaves it stale. It should stay in sync with these changes without a manual refresh.

Today the constructor only stores the undo/redo manager, the model and the parent, and calls SetModel when setModel is true. Nothing connects this object to the shared Workflow.EventAggregator. Selection changes and action additions or removals published by other parts of the editor never reach it, so its state drifts.

I will subscribe in the constructor to ActionRowSelected, ActionInFilterSelected, ActionAdded and ActionRemoved. ActionRemoved gets two separate handlers, OnRowActionRemoved and OnRowActionRemoved2. Those handlers still have to be written or checked on this class. Their names do not make it clear how the two removal handlers divide the work, so that needs settling before I write them. I subscribe before the optional SetModel call, so the instance listens whether or not a model is set at construction. Subscribing centrally is better than having each publisher reach into this view model, because the aggregator already decouples them. One open question is lifetime: the event aggregator is probably weak-referencing by default, but I need to confirm that discarded instances stop receiving events. Each handler also has to cope with events about actions that do not belong to this filter. Tests should publish each event and assert that the matching handler runs, and that one ActionRemoved publish triggers both removal handlers.